In PropsCommand's property dump, the local that holds the recipient count is called `reci`. The abbreviation is unclear to anyone reading the loop. Give it a descriptive name so the code reads plainly. The printed output and the counting behaviour must not change.

The loop in PropsCommand prints each property and then a "Recipients" line. That line shows the count of recipients not generated from message properties, plus HasAttach and IsRead. The count lives in `reci`, which starts at 0. If reading `msg.Recipients.Items` throws, the empty catch keeps it at 0. The name `reci` says nothing about holding a count, so I'm renaming it to `recipientCount` everywhere it appears. That covers the declaration, the assignment inside the try, and the interpolated WriteLine. This is a pure rename. The Count predicate, the swallowed exception and the format string all stay as they are.

Nearby code in the other commands is getting similar readability cleanups, so this fits the same pass. The exception-swallowing and the break that fires after printing even when count is 0 or less are separate matters, and I'm not touching them. A test only needs to confirm that the printed Recipients line is byte-for-byte identical before and after.